The invoice JSON writer produces malformed output when the transmitter's IdCodice or the seller's IdFiscaleIVA code is empty. The "DatiTrasmissione" and "DatiAnagrafici" properties get no opening object, so later properties are written in the wrong place. The output must be valid JSON whether or not these optional codes are present.

Right now, after writing the "DatiTrasmissione" property name, the writer only opens the object inside the branch that runs when Trasmittente_IDCodice has length greater than zero. "DatiAnagrafici" follows the same pattern with the CedentePrestatore IDCodice check. When the code is empty, no start object is written. The writer is then left with a dangling property name, and the following properties and end-object calls no longer match up. The opening of the container object does not depend on whether IdTrasmittente or IdFiscaleIVA exists. Only those inner sub-objects are optional.

The fix is to move each WriteStartObject out of the conditional, so it sits directly after the property name. The nested WriteStartObject for IdTrasmittente and IdFiscaleIVA stays inside the branch. I also need to check that the matching WriteEndObject for each container runs unconditionally and is not tied to the same if block. Otherwise I would only move the imbalance somewhere else. Tests should serialize a header with empty codes and with populated codes, parse each result, and confirm that both containers exist and hold their sibling fields.